The private method that opens the WCF service in PredatorVGAOSD is misspelled "StartupWCFSerivce", and its one call site uses the same typo. Rename it to the correct spelling so the code is easier to read and search. Startup behaviour must not change.

The constructor-side setup calls setupOriginalOSDVisibleStatus() first and then StartupWCFSerivce(). The comment there explains that this order applies the stored visibility before the service opens. That way it cannot overwrite a client's first call. The method itself builds the net.pipe base address and hosts the service. The only problem is the transposed letters in the name. That makes it easy to miss when someone searches for "Service". It is a private method, so a plain rename of the definition and the call is enough. A forwarding alias would only keep the typo alive. The call has to stay directly after setupOriginalOSDVisibleStatus() so the ordering guarantee holds.

Before renaming, I still want to search the project for any other reference to the misspelled name, including reflection strings. A test doesn't need to check anything new. Building and confirming the service still opens in the same order is enough. The nearby SetBgOpacity tidy-up is separate and leaves the unclamped percentage conversion as it is.